When I open a transaction on the database wrapper and then read data through it, the reads do not behave as part of that transaction. Filling a table or data set, opening a query or a table, running a scalar query, opening a data reader, and checking whether a value exists in a table all run as if no transaction were open. Depending on the provider, they either fail or do not see the rows I just wrote and have not yet committed. Every read made while a transaction is open should see that transaction's pending work.

Each read helper in this class builds its command the same way. It calls DBObjectFactory.CreateDBCommand and ties the command to the shared connection, either directly or as the SelectCommand of a DbDataAdapter. It then calls Fill, ExecuteScalar or ExecuteReader. That applies to the FillDataSet overloads, the table-name based loader, openTable, openQuery, ExecuteScalar, openDataReader and IsValueExistsInTable. None of these commands is given a Transaction. The class already holds the active transaction in iDbTransaction for BeginTransaction and RollbackTransaction. The write path uses it, but the read path ignores it.

That is the cause. On an ADO.NET connection with a pending local transaction, a command whose Transaction is unset is either rejected by the provider or runs outside the transaction's view. So after db.ExecuteQuery inserts a row inside a transaction, a count or lookup does not report it reliably. The fix is to assign iDbTransaction, cast to DbTransaction, to every command right after it is created and before it runs. I could change DBObjectFactory.CreateDBCommand to accept a transaction. But the factory is probably shared and has no access to this class's state. Setting the property at each call site keeps the change local and matches how the command is already tied to the connection there.

Edge cases come next. When no transaction is open, iDbTransaction should be null, and assigning null to Transaction is harmless, so reads outside transactions behave as before. Whether iDbTransaction is reset to null after commit and rollback still needs a look. A disposed transaction left on the field would break every later read. The cast assumes the stored object really is a DbTransaction. That holds if it comes from the DbConnection's BeginTransaction, which I should confirm. In openTable, the command is created before the try block, so the assignment goes there too, outside the exception handling, just like the existing CreateDBCommand call.

Something else still needs a look. The model layer builds its own adapters for Select and Update. If those commands do not pick up the transaction either, the same problem exists there. Alongside this, I am adjusting the model so that Update uses ExecuteNonQuery, which returns the affected row count, and Select re-initialises its select adapter. Re-initialising lets a later search filter on whichever fields are currently filled.

A test should begin a transaction, insert a row, and then check through every read entry point that the row is visible before rolling back. That means ExecuteScalar count, IsValueExistsInTable, openQuery, openTable, each FillDataSet overload with and without a filter, and openDataReader. After the rollback, the row must be gone. The model test should check that Update returns 1 and that Select still finds the record after a field is cleared.